The bUnit component tests drive pages with synchronous Click and Change calls. Because of that, they poll with WaitForAssertion or check the database and dialog output before async handlers have finished. We want test interactions that wait for each handler to complete, plus a way to read the alert messages the dialog service recorded. That would keep the tests deterministic and let new tests cover password changes and the parameters page.

Right now the tests call bUnit's synchronous Click() and Change() on elements. Those dispatch the event but don't await the component's async handler, which probably does a database write or shows a dialog. So assertions after a search need WaitForAssertion, and reading the database right after "Agregar" can race the save. The same lookup, FindAll("button").Single on trimmed text, is also repeated everywhere. I'll add extension methods on IRenderedComponent<T> in the shared test helper: one clicks a button by its text, one clicks by selector, and one sends a change event with any value. Each wraps ClickAsync or ChangeAsync inside cut.InvokeAsync and returns the Task, so callers await the handler. For the text lookup I'll use First instead of Single, because pages like parameters may show more than one "Editar". The change takes an object value so that checkboxes can receive true.

Alert assertions need the recorded messages. I'll cast the registered DialogService to the test's Dialogo and return its Alertas list. That cast assumes Contexto registers Dialogo as the DialogService, which I still need to confirm. After this, the existing tests become async and drop their polling. The new tests should pin down that a wrong current password leaves the hash unchanged, and that an empty required field leaves the stored parameters untouched.